On a fresh install the default character ("runner") is unlocked only in memory, and its saved unlock flag is never written. Once the player unlocks another character, such as "cop", and restarts, the default character comes back locked. The default character should stay unlocked across launches, whatever else the player later unlocks.

When the load routine finds no unlocked characters, it sets the default character's Unlocked to true and adds its ID to unlockedCharsID. It does not write the PlayerPrefs flag. The comment even says so. That fallback only runs when the list is empty. So as soon as any other character's flag is stored, the next load finds a non-empty list, skips the fallback, and the default character's flag is still 0. It stays locked.

I could widen the fallback to always force the default character unlocked. Storing the flag at the moment of first unlock is simpler and matches how every other character is kept. So I set the default ID's int to 1 in that branch and rewrite the comment.

In the same load, timeRefreshHouseads gets a value only on the parse branch. I also set it to firstTimeStart on a first launch, and I drop the comment saying it keeps its default.

The progress test should check that PlayerPrefs "runner" is 1 after the first launch, and that after unlocking cop and relaunching, both runner and cop are unlocked.